Logging in the dataserver framework misbehaves in two cases. Setting the log file to an empty string still tries to build a daily or session log name. Concurrent log writes from several threads can interleave or fail on the shared output stream. Both should be handled cleanly.

Today the LogFile setter stores the value and then, depending on LogDuration being "day" or "session", derives sessionLogfile from it through CreateDailyLogName or CreateSessionLogName. An empty value is probably how callers switch file logging off, yet it still goes through name generation and produces a bogus session file name. I'll guard both branches on _logFile.Length being greater than zero, so an empty value leaves sessionLogfile alone. A null value would still throw on Length. Whether callers ever pass null, and what sessionLogfile holds when logging is off, needs a look.

The write path checks _outputStream for null, then calls WriteLine and Flush with no synchronization. Two threads can interleave output, and a stream swapped or closed between the check and the write can throw. I'll wrap the null check and the write in a lock on _padlock, which presumably already exists. Any code that reassigns _outputStream should take the same lock, and I'll verify that. A test should set LogFile to "" with each duration and confirm no name is created. It should also log from many threads and check that each line comes out whole.